The extension that maps session item states to entry states still uses the old state names, such as NotStarted, InProgress, Skipped, Finished and Details. Those no longer fit the item and entry states the import now works with. The mapping and the completion check should speak the new vocabulary, so session items report the right state and finished items are recognised as finished.

Right now ToImportEntryState maps NotStarted to NotStarted, InProgress to NotStartedButPartFailed, Skipped to Skipped, Finished to Finished and Details to Stopped. IsCompleted treats Finished, Details, Skipped and Failed as terminal. The reverse mapping from ImportEntryState now works with New, Uploading, Failed, InvalidItem, Uploaded and Canceled, and the report generator compares against Completed and Failed. So this direction has to match. I'll map New to Pending, Uploading to StartedUpload, Failed to Failed, InvalidItem to InvalidItem, Uploaded to Completed and Canceled to Canceled. The default case that throws ArgumentOutOfRangeException stays. IsCompleted becomes Uploaded, Canceled, InvalidItem or Failed, which keeps the same four-way shape as before.

The mapping is not symmetric. Undefined, Pending and Retry all collapse to New, but New only goes back to Pending. I think that is fine, because a fresh item should start pending. ShouldOverride also leaves Canceled overridable while IsCompleted counts it as done. That is probably intended, but callers such as the session manager still need a look. A test should round-trip every ImportSessionItemState through both mappings. It should also assert IsCompleted for exactly the four terminal states, false for New and Uploading.